The lightboard view model's methods are being renamed so that each name says what the method actually does. This part still calls the old names for loading a node's video info, loading the first preview frame and the new-project prompt. It must use the new names so the view model builds and behaves as before.

Today `LoadFromNode` does three things in order. It calls `GetVideoFileInfo` and returns null if nothing comes back. It calls `LoadFirstFrame`, and if that fails it still returns the video info. Separately, when `InputNode` is already set, the code awaits `CreateNewProject()` and stops unless the dialog answer is `MessageDialogResult.Affirmative`. Across the partial class these methods get new names. The video-info loader becomes `LoadNodeData` and the first-frame loader becomes `SetInitialCropAndFrame`. The warning dialog becomes `ShowNewProjectWarning`, the same name the new-project command now uses.

The tricky one is `CreateNewProject`. That name is now used by the node-loading path, which takes an `IInputNode`. A stale parameterless call probably fails to compile, or it could bind to the wrong meaning. So the call has to point at `ShowNewProjectWarning`. I only rename the calls here and leave the flow as it is. The early null return, the preview failure that still returns the info, and the affirmative check all stay the same.

A test should pin down that `LoadFromNode` returns null when no info loads. It should check that a failed preview still returns the info. It should also check that a non-affirmative answer aborts the load.